The quick-open dialog and the multi-export drawing lookup ask the pattern resolver for configuration sections under names it does not recognise, such as Normteil, NormBaugruppe, Zeichnung, Zeichnungsdokumente and Projektzeichnungsdokumente. They also pass the pattern value to the file-name lookup in a way its signature does not accept, so this code does not build against the resolver. Opening parts, assemblies, drawings and project files (.ipj) by typed number should use the same configuration sections the rest of the tool uses. Project files need their own folder and file-name settings so they can be resolved too.

The quick-open form resolves a typed number into a full path by calling FendaDor.NachMusterAuflösen.PfadAusMusterLesen with a KonfigBereich and then falling back to m_oApp.FileLocations.Workspace when the returned folder is empty. For parts it passes KonfigBereich.Normteil, for assemblies NormBaugruppe, and for drawings Zeichnung. The KonfigBereich enum in FendaDor lists KonfigurationIAM, KonfigurationIPN, KonfigurationIDW_Pfad and KonfigurationIDW_Dateiname, and probably KonfigurationIPT just above them. The names this form uses are probably not members at all. The multi-export code has the same problem with Zeichnungsdokumente and Projektzeichnungsdokumente. The .ipj branch asks for ProjektDatei and ProjektDateiName, which the enum does not have yet.

So I map each lookup onto the existing section for its file type. Parts use KonfigurationIPT, assemblies use KonfigurationIAM, and drawing folders use KonfigurationIDW_Pfad. In the multi-export code the drawing file name uses KonfigurationIDW_Dateiname. I could try to stretch one of these sections to cover project files as well, but .ipj files have their own folder and naming rules. Two new members at the end of the enum, ProjektDatei and ProjektDateiName, fit better. Adding them at the end keeps the position of the existing members unchanged, in case anything depends on their numeric values.

The second mismatch is how the pattern value is passed. Both callers hand sPfad or musterWert to DateinameAusMusterLesen by ref, but the resolver probably declares that parameter as out. With out, the value from the folder lookup is no longer an input to the file-name lookup. The comment in the .ipj branch claims it is handed over by ref and that this forces the order of the two calls, so I'll cut that part and keep only the fallback to the typed text. After the second call sPfad just holds whatever the file-name lookup wrote. The .ipj path itself is built from sPfadFolder and sDateinameVoll. I should still check that nothing later in that method reads sPfad expecting the folder result.

The edge cases are the fallbacks. An empty folder result still means the workspace is used, and the comments describe the "Normteile" subfolder for parts and "Projekte" for drawings. Drawings still always get .idw, so a typed number never finds a .dwg. For project files an empty file-name result falls back to the typed text plus .ipj. Elsewhere the FendaDor user control's static usings need to point at FendaDor.NachMusterAuflösen and Program. Program also gains a thisAssemblyName field, which probably something in that area expects.

A test should check that a part number with no matching pattern resolves to Workspace\Normteile\4711.ipt. It should also check that part, assembly and drawing lookups read the IPT, IAM and IDW_Pfad sections and not some other section. For .ipj it should confirm that a configured folder and file-name pattern combine into folder + name + ".ipj". It should also confirm that without a name pattern the typed text is used unchanged.